Two gaps need tests. First, the print status endpoint should refuse a request that names a known client with a wrong secret. It should answer Unauthorized and record nothing for that attempt, the same as an anonymous call. Second, the asynchronous DHL pick-up call should send the same XML as the synchronous one, so callers get the same carrier behaviour whichever they use. Both need coverage so they stay fixed.

The ApiPrintStatus test today only checks that an anonymous post gets BadRequest with "Unauthorized" in the response. The service side is gaining a call to APIServices_AuthenticateClient before it writes anything. So I want the test to post with "shop-2:wrong" as authorization and expect the same BadRequest and "Unauthorized" body. I also want it to check that sql-journal.log still holds exactly one entry for the instance. That entry is probably the earlier authorized post, which shows the rejected attempt never reached the data-writing step. Counting with Assert.Single is stricter than checking that an entry exists, and it is what I need here.

For pick-up, the synchronous PickUpRequest operation serializes with the XmlSerializer. PickUpRequestAsync lacks that attribute on the contract, so it probably serializes differently. I'm adding XmlSerializerFormat(SupportFaults = true) to it. The test builds a client against the local endpoint and sends a request with a fresh Guid as MessageId. It then asserts that carriers.log holds exactly one line where that id is followed by a ClientDetail element with an empty xmlns and sso "ralvoto". That is the shape the synchronous path produces. Under Mono the async method sends at once and returns no Task, so I wait with a null-conditional call and check only the outgoing request, not the response. The unique id keeps the match from colliding with other tests' log lines.